When a slider's value needs to go up, the automation clicks near the left edge of the track, and when it needs to go down it clicks near the right edge. The value moves the wrong way. Raising should click toward the right end and lowering toward the left, so the slider actually reaches its target.

Right now the method sets `up` when `lastValue < targetValue`. For a raise it builds `trackPoint` at `BoundingRect.X + step`, which is 1 px inside the left edge. For a lower it uses `BoundingRect.X + BoundingRect.Width - step`, inside the right edge. The Y coordinate comes from `ClickablePoint.Y`. On a typical horizontal slider, clicking the track left of the thumb pages the value down and clicking to its right pages it up. So the repeated clicks drive the value away from the target. The comment above the point states the same reversed mapping, so it has to be corrected along with the code.

The fix is to swap the two branches of the conditional and keep `step` and the vertical coordinate as they are. Inverting `up` would be the wrong approach, because the code probably relies on it elsewhere, for example in `lastValue += up ? -1 : 1`. I have not checked whether any slider is reversed or vertical; that still needs a look. A test should pin down that a raise clicks at the right edge minus 1 and a lower clicks at the left edge plus 1, and that the value converges on the target.